A pause notice form freezes for two seconds before it closes itself. During that time it takes no input and may not repaint, so the user can see a blank or half-drawn window. It should stay painted and responsive while it waits, then close itself as before.

Right now, after textBox2 is focused and its SelectionStart is set to 0, the code calls Thread.Sleep(2000) on the UI thread and then Close(). That sleep is the cause. The message loop cannot run during it, so pending paint messages sit unprocessed and the form may never draw its contents before it disappears. The two-second delay and the close with no keypress are both correct. Only the blocking is wrong.

I'll use a System.Windows.Forms.Timer with a 2000 ms Interval. Its Tick handler stops and disposes the timer, then calls this.Close(). This keeps everything on the UI thread, so no Invoke is needed. A background thread or Task.Delay would bring marshalling back in for no gain. One edge case: the form might close some other way before the tick fires. To cover that, I'll hook FormClosed to dispose the timer so a late tick cannot touch a closed form. The same sleep-then-close pattern exists in another form with a 1.2-second wait, and it gets the same fix. A test should show the form modally, check partway through the wait that it is visible, still open and laid out at its expected size, and confirm that the form still closes by itself.